Several identifiers in the puzzle code are misspelled, and that makes the code hard to read and search. The per-piece start position array is spelled "PartsInitPostions". The flag that page scripts poll after a piece is placed is spelled "isPartFish". In the scene-blocks code the tray anchor fields are spelled "modelPotion". Please correct these spellings everywhere they appear, in this module and in the classes that share or read them. The goal is cleaner naming only: piece placement, snapping back, and the page's reaction to a placed piece must behave exactly as they do now.

In this module, PuzzleModule keeps three parallel arrays that record where each piece starts: its position, rotation and scale. The position array is named PartsInitPostions, which is missing an "i". It is allocated in two init paths. In the ColorBlock path it is sized by blocksArray[blocks] and filled through a running index. In the other path it is sized by nParts and indexed by piece index jj. When a drag fails or a piece is placed, the array is read to tween the remaining tray pieces back with iTween.MoveTo, indexed either by randomOrder[index] or by the plain index. Once a piece lands, the module also sets GamePage.instance.isPartFish to true. GamePage.Update polls that flag, clears it and logs the placement. "Fish" is clearly meant to be "Finish".

Neither name causes a runtime fault. The problem is readability and searchability. Anyone grepping for "Positions" or "Finish" misses these, and the misspelling has already been copied. SceneBlocks declares its own PartsInitPostions field, sets CakePage.instance.isPartFish, and also has modelPotion and modelPotion1 for the positions of the "model" and "model1" tray anchors. Fixing only one class would leave the naming inconsistent, so I am treating this as a coordinated rename across PuzzleModule, SceneBlocks, GamePage and CakePage.

I am doing a straight rename and not restructuring anything. The code might suggest merging the three parallel Init arrays into one struct per piece, or replacing the polled bool with an event. Either change would alter behaviour or indexing semantics, and those semantics are subtle here. The comments already warn that ColorBlock arrays are batch-relative and need colorIndex subtracted, while the other mode indexes by piece. A spelling fix should not risk that. The index expressions and allocation sizes stay exactly as they are.

The private fields are simple. PartsInitPostions and modelPotion/modelPotion1 are private in each class, so renaming them only touches their own declarations and uses. isPartFish is different because it is public on GamePage and on CakePage, and is written from other classes. Every writer and reader has to change together, or compilation breaks. I still need to search the whole project for any other reference to isPartFish, including CakePage's own Update and any other scene script. I also need to check that no serialized data depends on the old name. These are plain public bools on MonoBehaviours, so Unity may serialize them into scenes or prefabs. A renamed serialized field would lose its stored value, but the flag is transient and reset each frame, so that should not matter. If needed, FormerlySerializedAs could keep the old value, though I doubt it is necessary.

After the rename, an old-spelling search should return nothing for PartsInitPostions, isPartFish and modelPotion, and the project should compile cleanly.

There is no logic to unit test, but the behaviour to confirm is clear. Placing a piece in either game mode should still trigger the GamePage log once and then clear the flag. In cake mode, placing a piece should still set CakePage's flag and position. A failed drop should still tween the remaining tray pieces back to the same recorded start positions. Cake mode pieces should still appear at the model and model1 anchors.